The session summary window fails silently or misleads when the server misbehaves. If the session summary request comes back with an error status, the grid simply appears empty, with no sign that anything went wrong. If downloading the summary report PDF fails, the user still gets a save dialog, and whatever the server returned is written out as a .pdf. And when writing the file itself fails, the user sees the error and then also a "Summary Report is saved at…" prompt offering to open it. Failed requests should be reported clearly, nothing bogus should be saved, and the saved prompt should only appear after a real save.

Both jobs in this window run on BackgroundWorkers. In the summary worker's DoWork, the GetPOXSessionSummary call is made with a blocking .Result, and the body is only parsed inside an `if (response.StatusCode == HttpStatusCode.OK)` branch. When the status is anything else, dsSource stays without its session table, the loop that starts at table index 1 never runs, and the completed handler makes the grid visible with no rows. The comment above that loop even describes this as expected behaviour. The report worker is worse. It fetches the report into responseSummaryReport, reports progress 100, and never looks at the status. So backgroundWorkerSummaryReport_RunWorkerCompleted opens the save dialog and writes the raw body to disk no matter what came back.

The cause is the same in both places: a non-success HTTP status is never turned into a failure, so RunWorkerCompleted has no way to tell it apart from success. BackgroundWorker already has a channel for this. An exception thrown in DoWork lands in e.Error on the UI thread. So I'll call EnsureSuccessStatusCode on each response right after the call. I could instead set a flag field in DoWork and check it later, but that adds state. It would also miss exceptions the blocking .Result throws on network failure, and those arrive wrapped in an AggregateException. Going through e.Error covers both. Using GetBaseException().Message gets the useful inner message either way. The other session-data window is getting the same treatment, so the approach stays consistent.

For the summary grid, the completed handler shows a message box with the error when e.Error is set. It then carries on making the grid visible and hiding the loader as it does now, so the window isn't left stuck on the spinner. The existing OK check in DoWork becomes effectively redundant, but it does no harm and I'll leave it. I'll update the loop comment: an empty grid now only means the call returned a single table, and a failed call ends in DoWork with the error shown by the completed handler.

For the report, the completed handler has to check e.Error before it ever shows the save dialog. On error it opens an ErrorInfoWindow with "Something Went Wrong." plus the base message, WindowType 0, owned by this window, the same pattern used elsewhere. Nothing is saved. Only in the else branch does the save dialog appear, and a cancelled dialog still drops the download as before. Because EnsureSuccessStatusCode throws before ReportProgress(100), any progress handler won't see 100 on failure. That part of the flow probably still needs a look.

The second bug is inside the save path. The inner try around File.WriteAllBytes catches the failure and shows an error, but the "saved at… do you want to open it?" window sits after that try, so it always runs. Then Process.Start may try to open a file that doesn't exist. I'll add a local fileSaved flag. It is set to false in the inner catch, and the confirmation and open prompt are wrapped in a check on it. The outer try/catch stays as it is.

Tests should pin down four cases. First, a non-OK response from the summary endpoint shows an error and leaves the grid visible with no rows, not a silent empty grid. Second, a non-OK report response shows the error window and never opens the save dialog. Third, a write failure, for example to a read-only path, produces exactly one error and no "saved" prompt. Fourth, the normal path still saves the file and offers to open it.